In the `GetParameter(string name, ref string value)` override, the local that tracks the outcome is called `flag`. The method is long and has many kind-specific branches, so a reader has to trace every assignment to learn that this value means "the requested name was recognized and answered". The comments also refer to `flag`, which keeps the meaning hidden. I want the local and the comments about it to say what the value means, so the method is easier to review and maintain. What callers see must not change.

`GetParameter` starts with a boolean local set to false. Dozens of branches set it to true: `PartsSubSetCode` and `PartsReverse`, the box-center names worked out from `GetConnectableBox`, the hood corner and taper names, the `CenterLineOf...` names, and the diffuser box settings. The kind-specific helpers `GetAnemoSearchPoint`, `GetRegisterSearchPoint`, `GetLinerSearchPoint` and `GetGallarySearchPoint` fold their result into it with `helper(name, ref value) || local`. The box-center block returns early when the local is true. Otherwise the method falls through to the end and returns the local.

The trouble is the name `flag`. Its meaning, "this name was handled", only becomes clear after reading several hundred lines. Several branches set it without returning, and the comments that explain this say "set flag" or "flag stays false", which tells the reader nothing. I'm renaming it to `found`. It is short, `return found;` reads naturally, and it matches how the comments describe the outcome: the name is reported as handled or unhandled. I'm updating the comments that mention the variable in the same pass so they stay accurate.

The structure suggests a bigger cleanup, such as turning each branch into an early return. I'm not doing that here. The fall-through is load-bearing. After `PartsSubSetCode` or `PartsReverse` sets the local, later blocks still run. The helper merges keep an earlier true even when the helper reports false. In the hood block, `if (found) value = point.ToString();` depends on whatever state came before it. Early returns would change which block writes `value` last and what the method returns for some names. Those behaviour questions need their own look, and this edit is a pure rename.

The main thing to keep intact is operand order in the helper merges. It must stay `Get...SearchPoint(name, ref value) || found`, with the helper on the left. Swapping the operands would short-circuit and skip the helper call, and with it the write to `value`, whenever the local is already true. I'm also checking that no nested block in the method declares its own `found`. C# would reject a local that clashes with an enclosing one. It's cheaper to confirm by a clean build than to discover it later.

Nothing outside the method can see a local's name, so no callers or signatures change. Other `GetParameter` overrides elsewhere in the project probably use the same `flag` pattern. Renaming them for consistency may be worthwhile, but that is separate and I'll check it later.

Since behaviour must not change, tests should pin current results rather than new ones. Useful cases:
- `PartsSubSetCode` returns true and yields the subset code.
- `CenterPointOfBoxUpper` on a kind that reaches the connectable-box block returns true with the center of plane 0.
- `WithBoxInsulation` on an item without a box returns false and leaves `value` as passed in.
- A completely unknown name returns false with `value` untouched.
- A name answered by one of the search-point helpers still gets the helper's value.

Together these cover the early return, the fall-through, the conditional set, and the merge. Running them before and after the rename shows the method answers exactly as it did.